The scheme details page crashes in a few ordinary situations. A scheme saved with no From Date or no To Date cannot be opened, even though the labels already handle a null date. When the item classification is "0" but no item query was built, the page tries to run that empty text as SQL. Saving with no item checked in the tree also throws. Each of these cases should be allowed: blank dates, no item lookup, and an empty selection, instead of an error page.

When the master row loads, each label is set only if `dr["FromDate"]` or `dr["ToDate"]` is not `DBNull.Value`. The very next statement, which records the value in `dtMasterInfo`, calls `DateTime.Parse` on the column with no such check. A null date becomes an empty string, the parse throws, and the whole load fails. I'll apply the same null test inline and store "" when the value is missing, so the audit row still exists with an empty value. Skipping the row would change what downstream code probably expects to find in `dtMasterInfo`.

In the item lookup branch where `strSchemeItemClassification == "0"`, `whereItem` is handed straight to an `OdbcCommand`. It is only meaningful when it holds a query. I'll also require `whereItem.StartsWith("SELECT")`, so an empty or partial string falls through and no command is run. Any callers that build it in lowercase or with leading whitespace would now be skipped, and that still needs a check where `whereItem` is built.

Alongside this, in another file, the trailing-comma strip on `strSelectedItem` uses `Substring(0, Length - 1)`, which throws on an empty string. `TrimEnd(',')` copes with the empty case, and `Session["SelectedItem"]` then simply holds "". Tests should cover a scheme with null From and To dates (blank labels, empty `dtMasterInfo` values), classification "0" with an empty `whereItem` (no query issued), and a save with nothing checked.